In the graphics code that applies a pen's or brush's colour, the calls that register a colour space or a pattern in the target container's resources use names that do not describe what they do. One reads as if it loads an action, the other as if it detaches a stream. Both register a resource and return the name used in the content stream. This makes the stroke and fill colour paths, and the uncoloured-pattern handling in particular, hard to read and easy to misuse. The container's resource-registration calls should have names that say what they register, with no change in output.

Both the pen path and the brush path follow the same steps. For a pattern colour, the uncoloured-pattern case registers the paint colour's underlying colour space through container.LoadAction and keeps the returned ID. It then registers the pattern colour space the same way and writes the underlying ID into ProcessDomain[1] as a PdfCosName. Otherwise the ID comes from Pcl.XmlFileSite.SaveToolbox(32670), whose meaning is unclear. The pattern itself is registered through container.DetachStream, which returns patternID. A plain colour goes straight through LoadAction. So LoadAction registers colour-space resources and DetachStream registers pattern resources. Neither name says so, and that is the whole problem.

I am renaming the container methods to AddColorSpaceResource and AddPatternResource. I am not adding these as aliases beside the old names, because two names for the same operation would keep the confusing one in circulation. The returned strings feed the same places as before: the uncoloured ProcessDomain slot, the colour-space operator that is written only when the space changes, and the pattern reference. So behaviour should stay identical. The rename touches the container type's declarations and every caller, and there are probably callers beyond these two colour paths (text, shading, images), which still need a look. The compiler will flag anything I miss. I am leaving the `as PdfPatternColorSpace` cast and the SaveToolbox call alone, since they are outside this change.

A test should draw with a solid pen and brush, an uncoloured-pattern pen and brush, and a coloured pattern. For each, it should check three things in the page resources. First, the colour-space dictionary holds an entry under the returned ID, and the content stream's colour-space operator uses that ID. Second, in the uncoloured case, the pattern colour space's second array element names the separately registered underlying space. Third, the pattern dictionary holds the pattern under patternID. Comparing the output with and without the rename would confirm that nothing changed.